When a remission that carries a frente receives only a partial payment, the central copy must end with the partial status (stored as 4) and its paid flag still at 0, not marked paid. Nothing pins this today, so a full-payment path could mark a half-paid frente as settled unnoticed.

The payment form frmPagar settles a list of CatalogoElementosPago through its private pagarElementos, which takes the elements and a target EstatusVentas. A remission element can flag contieneFrente and carry idSucursalElemento, and the remission row exists both in the branch database and in central. I am not sure the partial path treats a frente-bearing remission differently from a plain one. It may write the paid flag the same way a full payment does, or it may touch only the branch copy. I still need to check that against the code before trusting it.

I want a narrow test rather than one driven through the whole form. It seeds remission 1 with a total of 500 in both databases. It builds a single element with contieneFrente true and invokes pagarElementos by reflection with EstatusVentas.PagadoParcial. It then reads the central row as estatus and pagado concatenated, expecting "4-0". Reading central matters because that is where the frente is tracked. Checking pagado alongside estatus catches the case where the status is right but the remission is wrongly flagged as paid.